The player template choice on the main form does not work. Picking a maker does not fill the model list, and picking a model does not load its page size, line spacing, file type and font into the form or refresh the preview. On the next start the form does not come back to the maker and model chosen last, and edits to a model's template are not kept. The form code also refers to controls by names that do not match the ones the form declares. Choosing a template should load it, keep edits, and restore the last choice on start.

Today the main form's code reaches most controls through accessor calls such as GetComboBox7(), GetCheckBox3() and GetGroupBox10(). A few other controls go by names like cboFileType, btnNextSite, txtSurf, btnScrollPreview, txtReport, picPreview and donatePicture. This partial class also declares its own WithEvents fields for margin boxes, a picture panel, the preview picture and a donate picture. The form probably declares its controls elsewhere under plain names like ComboBox2, GroupBox9, PictureBox1 and Label13. If so, these two naming schemes are out of step, and the extra declarations here may clash with or shadow the real controls. ReloadPreview has no Handles clause, so nothing calls it when the model selection changes.

The main cause of the reported behaviour is that the template selection is not wired up. Nothing reacts to the maker list, ComboBox6. Because ReloadPreview handles no event, a model chosen in ComboBox1 never reaches SaveCurrentEntry or LoadSelectedEntry. I will add a maker handler that fills ComboBox1 with the models from table "font" whose "name" matches the chosen maker. It then selects the model stored in the "player" column of "char1", or the first model if that one is not in the list. ReloadPreview will handle ComboBox1.SelectedIndexChanged. SaveCurrentEntry writes the current width, height, image type, line spacing, font name and font size into the row of the model shown until now. LoadSelectedEntry fills the controls from the newly chosen row and records the maker and model in "char1".

I will refer to every control directly by its declared name and drop the duplicate field declarations, rather than keeping the accessor wrappers and adding more of them. The wrappers add nothing, and the new template code and any test need the same plain names. Each mapping has to be right: cboFileType becomes ComboBox2, btnNextSite becomes GroupBox9, txtSurf becomes GroupBox3, btnScrollPreview becomes GroupBox13, donatePicture becomes PictureBox2, picPreview becomes PictureBox1, and txtReport becomes Label13. The comment about the HTML and TXT groups being enabled only once a document is open should name GroupBox9 as well. The behaviour of the load routine, the checkbox handlers, OpenLoadedBook and the margin handlers should stay as it is apart from the names.

Order during load matters. BookDataStore.ReadSettings still runs before the "font" and "char1" tables are read. ComboBox6 is filled with distinct maker names, and its selection is set without Exit For, so the last match wins, falling back to index 0. Setting that selection raises the maker handler, which selects a model and so runs ReloadPreview. At that point no model has been shown, so SaveCurrentEntry must return early while _selectedName is Nothing. LoadSelectedEntry must return when ComboBox1 has no selection. The font list may be empty, so the font name lookup is guarded by a count check and falls back to index 0 when the stored name is missing. The font size is stored as text and has to be converted to an integer to match the items in ComboBox4.

Edits must be saved before the controls are overwritten, or switching makers would lose them. That is why SaveCurrentEntry runs at the top of ReloadPreview, before LoadSelectedEntry. I still need to check that the settings are written back to disk when the form closes. Restoring the choice on the next start depends on that.

A test should start the form as the program does, with the shipped settings file restored each time. It should check the maker list, the selected maker and model, and the values loaded into the width, height, font and size controls. A second test should change the width of one model, switch to another maker, change the font size, close the form and start it again. It should then expect the last maker, model and size to come back, and the first model to still show its edited width.